The typed-array branches of the channel append path give their locals meaningless numbered names, data2 through data15, one per element type. They make the code hard to read, review and search, and they hint that the variables differ in some way when they do not. I'd like each branch to use one consistent, descriptive local name. The same cleanup is being done in the neighbouring channel code. Appending data must behave exactly as it does now for every supported element type, including DateTime and PrecisionDateTime, and unsupported types must still be rejected as they are today.

Right now the append dispatch checks `type` against a fixed set of element types: sbyte, byte, short, ushort, int, uint, long, ulong, float, double, string, Boolean, DateTime and PrecisionDateTime. In each matching branch it converts `data` to the corresponding array with `as`, passes it to `ChannelOperations.AppendDataValues(operations, …, dataLayout, useAutoSave)` and returns. The arrays are called data2, data3 and so on up to data15. The numbers carry no meaning. They don't match the type or anything else in the method beyond counting up in branch order, so a reader has to stop and confirm they aren't related. That is the whole problem. Nothing here is functionally wrong, so this is a readability cleanup that must not change behaviour.

I'll name the local `typedData` in every branch. Each `if` block is its own scope, and each variable is used only inside its block, so C# allows the same name in sibling blocks. I considered type-specific names such as `sbyteData` or `doubleData`, but the type already appears right beside the declaration, so that would repeat it for nothing. One shared name also makes the fourteen branches visibly identical apart from the type, which is the real point of the code.

I'm deliberately not collapsing the branches into a switch on pattern-matched types or a generic helper, even though the repeated shape invites it. The static type of the argument decides which `AppendDataValues` overload is called. Moving the call behind a generic parameter could bind to a different overload or need its own dispatch, and that is a behaviour risk a rename should not take on. The `as` conversions also stay exactly as they are, so whatever happens today when `data` is not the expected array happens the same way afterwards. The branch order, the comment that the DateTime branch serves both DateTime and PrecisionDateTime channels, and the point after all branches where unsupported element types are detected all stay unchanged.

The one edge case I need to check is the enclosing method. C# rejects a nested local that reuses a name already declared as a parameter or local in an outer scope. Before using `typedData` I have to confirm that nothing higher up in the method is called that. If something is, the compiler will refuse the rename. Beyond that, the fourteen changes are mechanical, and each must update both the declaration and the argument in the same branch. A mismatch would either fail to compile or, worse, pick up a variable from elsewhere, so I'll check every branch as a pair.

The same sweep covers the neighbouring channel code. There, `flag` becomes `exists` in the property lookup, `text` becomes `resourceName` around the lock acquire and release, `text` becomes `groupName` in the full-name builder, and `num` becomes `valueCount` in the untyped data read. Those changes follow the same rule: only local names change, never logic. In the lock code, acquire and release must still use the same captured variable.

For testing, the goal is to prove nothing moved. Existing round-trip tests should still pass unchanged. A test that appends one array of each of the fourteen types and checks the stored values pins that every branch still passes its own array to the right overload. A check that an unsupported element type still fails after the channel checks confirms the fall-through path is untouched.